STRING declarations with an odd length get too few words. STRING[7] becomes 3 words, so the last character has no room and the items that follow overlap it. Odd lengths should round up so every character fits. When the most-significant-byte flag is set, the word count should be consistent with that rounding.

Right now the converter turns a STRING[count] into words by dividing the parsed length by two with integer division. A missing or unparsable length gives 8 words. Then, if isMSBSet is true, it always adds one more word. For even lengths that is correct. For odd lengths the division truncates, so STRING[7] gets 3 words and loses a byte. The fix is to round up with (length + 1) / 2 instead of length / 2.

That rounding changes the flag case too. An odd length now has a spare byte in its last word, and that byte can hold the shifted byte, so the extra word should only be added when the length is even. STRING[7] with the flag then spans 4 words, and STRING[20] with the flag still spans 11. The zero/default case gives 8 plus 1 with the flag, as before, since 0 % 2 is 0. I need to update the comment to match.

Tests should cover STRING[7] with and without the flag (both 4), STRING[20] (10, or 11 with the flag), and the missing-length default. Callers that lay out addresses from this count will probably shift for odd strings, so expected outputs elsewhere likely need a look.